The text editor control no longer builds against the current data domain kinds. Its password check and its per-kind masking switch still use the old Spanish member names (Clave, Otras, Numerico2decimales, Money4decimales, Tasa0decimales and so on), while the other WPF editors now use Password, Memo, Numeric_2_Dec, Money_3_Dec, Percent_0_Dec and similar. This editor needs to use the same kind names. Password fields should still mask and show the keyboard, memo fields should still be multiline, and numbers, money and percents should keep their masks. Stale imports and over-qualified calls can go too.

At present this editor decides two things from the field's data domain. `IsPassword` looks up the domain through `gsCommonDomains.GetDataDomainFindById` and returns true when `Domain_InfoKind` is `Clave`. The styling switch then configures `_ContentTextEdit` for each kind. The numeric kinds get a culture-aware numeric mask with zero to three decimals and right alignment. The four money kinds share the "c" mask. The four rate kinds share "P". `Otras` gets top alignment, scrollbars and Enter as a newline. The remaining text-like kinds (`AlfaNumerico`, `Alfanumerico`, `Alfaplus`, `Blob`, `EMail`, `Texto`, `Clave`) do nothing.

The other editors in pellaVo.WPF now refer to `Numeric_0_Dec`…`Numeric_3_Dec`, `Money_0_Dec`…`Money_3_Dec`, `Percent_0_Dec`…`Percent_3_Dec`, `Password`, `Memo`, `String`, `Domain`, `Autoinc`, `Image`, `Boolean`, `Numeric_Custom`, `Time`, `Date` and `DateTime`. So the `DataDomainInfoKind` enum in pellaVo.Persistence probably carries these English names now, and every old label here fails to compile. I am renaming each case label in place, not restructuring the switch. The branch bodies stay as they are, so behaviour is tied only to which new member each branch names.

The mapping is clear for the kinds that do something. `Clave` becomes `Password`, both in `IsPassword` and in its empty case. `Otras` becomes `Memo`, which matches how the sibling editor treats `Memo` as its multiline kind. Each `NumericoNdecimales` maps to `Numeric_N_Dec`, with the same masks "#,###,##0" through "#,###,##0.000". The money and rate groups are less exact. The old names counted 0, 2, 3, 4 decimals and the new members count 0, 1, 2, 3. Because the comments already say the decimal count comes from the culture's currency settings, or is ignored for "P", I can map each group of four onto the new four without changing output.

The no-op text kinds have no obvious counterpart. I give them `String`, `Domain`, `Autoinc`, `Image`, `Boolean` and `Numeric_Custom`, the same set another editor lists among its "leave the mask alone" kinds. Those branches only break, so the choice changes nothing at runtime. The constraint that matters is that no member appears twice, because C# rejects duplicate case labels. `Date`, `DateTime` and `Time` are not given cases here, so they fall through as they do now. Whether that is right for dates still needs a look, separately from this rename.

While I am here I am also tidying up. `DevExpress.Data.Filtering` and `pellaVo.LabelPrint` appear unused in this file, and the build will confirm that once I drop them. The `pellaVo.gsCore.ShowVirtualKeyboard` and `HideVirtualKeyboard` calls can become plain `gsCore`, as in the other editors. Inside `pellaVo.WPF` the name resolves to `pellaVo.gsCore` through the enclosing namespace, unless something named `gsCore` in `pellaVo.WPF` shadows it. I should check for that. Other files in the set also change, such as the grid scroller defaults and the keyboard layout check, and they belong to the same sweep.

A test should pin down the behaviour. A field whose domain is `Password` makes `IsPassword` true and shows the keyboard on the password editor. A `Memo` field gets top vertical alignment and auto vertical scrollbars. `Numeric_0_Dec` through `Numeric_3_Dec` produce the four numeric masks with right alignment. All four money kinds yield "c" and all four percent kinds yield "P". A `String` field leaves any existing mask alone. Focus loss should still hide the virtual keyboard and restore `OriginalBorderTemplate` on editable text.